Every grid list page in the OA app, such as the news, knowledge and affair searches, drafts and shared files, carries its own identical copy of the same GridView pager handlers. That copy keeps the pager row visible and wires the page-index and page-size drop-downs. I want that paging behaviour defined in one place that these pages share, so a fix or change reaches them all and the pages shrink to their own logic.

The news Find page derives straight from System.Web.UI.Page. It defines four handlers that are letter-for-letter the same on the other grid pages. GridView1_DataBound forces BottomPagerRow visible when it exists. ddlPageIndex_Init forwards to Web.Lib.GridViewPageIndexDDLInit. The two SelectedIndexChanged handlers forward to the matching Web.Lib helpers. Copying these four per page is the whole problem. The markup probably binds them by name, so whatever replaces them must keep the same names and signatures and stay reachable from the markup, meaning protected or public.

I'm moving them into a shared base page, WebOA.UI.GridPage, and making Find derive from it. Leaving each page to call Web.Lib itself would still leave four stubs per page. The base class has no typed GridView1 field, so its DataBound handler probably needs to work from the sender rather than the control name. That needs a look.

The lbtDeleteAll-style loop marking checked rows read stays in Find, since it is specific to this page. Every page that moves over must drop its copies, or the build will likely report duplicate members. A test should check that the pager row still shows and that both drop-downs still change page and page size.